In the management example, the table policy built and written to the session is never disposed, while every other policy the sample reads sits in a using block. Since people copy this sample, it should release the table deterministically just like the others.

Right now the example creates a table through Policy.Factory.Instance.Create with IScalarVariable.Type.Table. It adds a DisplayString column and a Number column, inserts a row, fills both cells, and hands the table to session.WritePolicy. Nothing ever disposes it. The scalar read just before it and the read of ".1.20" just after it are both wrapped in using, so the table is the one IPolicy the sample leaks. IPolicy is disposable, and the table probably holds native or session resources, so leaving it to finalization is the wrong pattern to show.

I'll wrap the creation in a using block and put the column setup, row insert, cell writes and the WritePolicy call inside its scope. That way the object is disposed only after it has been written. I'm not going to try/finally or call Dispose by hand, because using matches the rest of the sample. The read that follows stays a separate using block and is unchanged. If I check anything by hand, it's that the value written to ".1.20" still reads back intact once the written table has been disposed.